The shared drum-kit test helper writes both the silent pad samples and a "Kit.dorvelin" preset. Tests that only need the samples, such as the sound bank tests, still get a preset file they never use. The helper should write only the samples, and each test should create any preset it needs itself.

Right now DrumKit.WriteKit creates the Samples directory and writes one second of 8 kHz, 8-bit mono silence for each pad. While doing that it builds a preset string that starts with "-0.5^-0.5^0.5^" and adds each Sample(pad) path followed by "^". It then writes that string to Kit.dorvelin in Folder. Both the form tests and the sound bank tests call it. The sound bank tests only use the sample paths, so the preset is an unrelated side effect of a shared fixture.

I'm reducing the helper to WriteSamples, which writes only the audio. The FormTests constructor writes Kit.dorvelin itself. It builds the same content from the same prefix plus Pads mapped through Sample, joined with "^" and ending in "^", so the preset format stays exactly the same. I'm not adding a flag to the helper, because a parameter would keep the coupling hidden. Any other callers of WriteKit probably need a look. The form tests should still load the "Kit" preset and get every pad assigned.